When an air device insert into a BelviLix project fails at the add-product or start-installation step, the failure is swallowed. The insert looks successful and returns product codes, and the user gets no message. When the insert throws, the temporary database is left behind. Failed inserts should be reported to the user and should return nothing, and the temporary database should be cleaned up whether the insert succeeds or fails.

Today `DeleteTempDatabase(airDevice)` is called only on the success path, right before returning `GetSelectedVariantProductCodeAll()`. Any exception caught by the catch block, which shows the "Cannot insert device" message box, therefore leaves the temporary database in place. In the BelviLix branch, `VerifyBelviLixApiResult` returns false for Fail. The code only uses that value to skip installation, and it ignores the result of `StartProductInstallation` altogether. A failed add or install therefore falls through as if it succeeded, and the caller gets product codes for something that was never inserted.

I'll throw an exception when either result is false, with a message saying the action was canceled and whether adding or installing failed. That sends the failure into the existing catch, so the user sees the message box and the method reaches the null return, which the caller already reads as "nothing inserted". This reuses the reporting path rather than adding a second one. Then I'll move the temp database deletion into a finally block so it runs on both outcomes. I should check that `DeleteTempDatabase` tolerates being called after a failure partway through, for example if the database was never fully created. In the Revit family creator, the catch should carry the exception message into statusMsg and dispose the transaction before the group rolls back. Tests should cover three things: a Fail from add returns null and deletes the temp database, a Fail from install does the same, and a success still returns the codes.